The custom button reacts backwards. When it is enabled through setEnable, hovering, pressing and releasing do nothing: no highlight, no click, no long press. When it is disabled, those same interactions fire. Enabled buttons should highlight, click and long-press, and disabled buttons should ignore the pointer. Otherwise a disabled button can trigger actions.

In CP_CustomButton, each pointer handler wraps its logic in a check of !Interactable. This covers OnPointerEnter, OnPointerExit, OnPointerDown and OnPointerUp. So the highlight animation, the press timer setup (bPrassButton, fPrassTimer), the fClickTime handling on exit, and the release handling all run only when Interactable is false. The class summary even describes this inverted behaviour as intended. The fix is to flip all four guards to test Interactable directly and to correct the summary to match. I'm keeping the guard-per-handler structure rather than using the base Selectable's own interactable state, because setEnable probably drives Interactable separately, and I'd rather not touch that coupling now.

I notice that OnPointerDown and OnPointerUp call base.OnPointerExit rather than their matching base methods. That looks suspicious, but it's outside this fix and needs a separate look. I should also check how setEnable sets Interactable and whether anything else reads it inverted, such as the long-press update loop. A test should confirm that an enabled button highlights on enter and invokes its click and long-press callbacks, and that a disabled one does neither.